The alias base classes in Quest.MaintenancePlan.UI.Components.Alias are indented with tabs, while the rest of the codebase probably uses four spaces. The mix produces noisy diffs and editor mismatches. These files should follow the space convention and behave exactly as they do today.

AbstractUpdateMaintancePlanEditUI is a thin typed wrapper over CoreDialogEditUI. It exposes a protected Self that casts Instance to IMPServer. Every line below the namespace opener is tab-indented. The same holds for the sibling aliases: AbstractSubplanForm, AbstractNotifyOperationCtrl, SelectAbstarctAdvancedPropertiesControl, and the CoreBinableControl file. So I treat this as one sweep and not a single-file fix, so the folder ends up consistent.

I convert each tab to four spaces and change nothing else. The usings stay where they are, the odd spellings "Maintance" and "Abstarct" stay, and the summaries keep their text. Renaming those types would ripple into designers and subclasses, and that is out of scope here. Because only whitespace changes, no test is needed. A clean build, plus a whitespace-ignoring comparison showing no token differences, is the check I rely on.